The YNNX SM2 signer does not produce real SM2 signatures. It runs a plain ECDSA signature over an SM3 hash, so the signer's ID and the SM2 Z-value are never included. Signatures should follow SM2 so the YNNX side can verify them.

YNNXSM2Signer currently derives from DsaDigestSigner and hands it an ECDsaSigner plus SM3Digest (or a caller-supplied digest). That hashes the message and signs it with ECDSA math. It never computes the SM2 preprocessing hash over the user ID and public key, and it uses ECDSA's signing equation rather than SM2's. Anything expecting genuine SM2 will reject these signatures. BouncyCastle already ships SM2Signer, which does the Z-value computation and accepts the ID through ParametersWithID. So I'll rebase the class on SM2Signer and pass only the digest to its constructor, rather than writing my own SM2 logic on top of DsaDigestSigner.

The kCalculator field is already dead weight, but I'll leave it for now. Callers that call Init with a bare key will probably fall back to SM2Signer's default ID. Any caller that needs a specific ID has to wrap its key in ParametersWithID, so I need to check the call sites. The output encoding may also differ from before. A test should sign with a known key and ID, then verify with a stock SM2Signer and against a known-good vector.